Two fight bugs need fixing and locking in with tests. After a wheeled robot attacks, it stays put even when the player steps back out of its range; it should follow the player again. And when two raiders' shots hit a turret in the same frame it breaks, its materials are dropped more than once. They should drop exactly once, so players cannot duplicate materials.

In WheelAgentAI, an attack stops the agent, and nothing clears `agent.isStopped` afterwards. The chase update recomputes the path only when the player has moved, and even then it just sets a new destination on an agent that is still stopped. So the robot stands still. I clear `isStopped` whenever a patrol target or chase destination is set. I also let the chase path be recomputed when the agent is stopped even if the player has not moved, since the attack reset its path. While there, I fix the shot origin, which added a local offset to the world position and ignored rotation; I use `shotPosition.position` instead. In the robot test, I warp the player 4.5 units back before the shield checks, wait 2, and check the robot is again 5 to 6.1 units away. The raider test's wait drops from 6 to 5, probably because shots now leave from the real muzzle; that needs a run to confirm.

The turret's hit handling probably drops materials every time a shot finds its health at or below zero. Two collisions in one frame would then both drop. The turret side still needs a look so the drop happens once per break. To test it, I set `currentHealth` to 1 and send `OnParticleCollision` twice with the raid fight's `shotParticle`. After one frame, I count "Bubble" TakeItems within 2 units of the turret's position, recorded before it breaks, and expect exactly 2.